The test harness can't run test code in the middle of a scripted play, such as checking or changing game state between two commands. Exceptions caught by the game loop are swallowed, so a broken run can still pass. Type lookup by name can fail when the assembly that holds the type hasn't been loaded yet. The comment on the standard first-launch script also gives the prompts in the wrong order.

Right now `Type` searches `Assemblies`, which is probably only what this load context has already loaded, so asking for a game type before anything touches its assembly finds nothing and `First` throws. I'll walk the list of game assembly names, loading each in turn with `LoadFromAssemblyName` and calling `GetType` on it, and stop at the first that has the type. That way lookup no longer depends on load order. `Play` hands the command script to `Example.Program.Run` as a plain `StringReader`, so a test can only act before or after the whole run. I'll subclass the reader and override `ReadLine`. A line reading "step" runs a test-supplied action and is never passed to the game. A loop handles several "step" lines in a row, and end of input still returns null. I'm hooking the reader rather than adding a new command to the game's interpreter because the game should not need to know about tests. If a test writes "step" without setting the action, it will get a null reference, which is acceptable.

After the run, and after the console is restored, I'll assert that the `exceptions` collection on `UnityEngine.PlayerLoop` is empty, so errors the loop caught fail the test. I'll also fix the `ToMenu` comment: the rate question comes first and is answered no, then sign-in is declined. Tests should check that a step can read and change state between commands, and that a loop exception fails `Play`.